When a new mission is created from the BasicMission template, the document test checks only that two goals exist. It never checks that each goal's name resolves to a string in the mission's own string table. A goal could point at a missing string and the test would still pass. The test should catch that.

The test opens a new document from the BasicMission template. It then asserts the world object count, that doc.Goals.Count is 2, the node count on the first logic page, and that BasicMission.mix was written. Nothing ties the goals to the string data the template carries. If goal names stop matching keys in the mission's TGL database, for example after the template or the copy logic changes, the UI would probably show blank or broken goal text, and this test would not notice.

I plan to loop over doc.Goals right after the count check. For each goal I look up goal.Name in doc.MissionProperties.TGLDatabase through GetItem, and I assert that the result is not null. I pass goal.Name as the assertion message so a failure names the goal with the bad key. This is a test-only addition and needs no production change. It assumes GetItem returns null for a missing key rather than throwing, which I still need to confirm.